The generated message classes describe their fields and attributes with bare numeric casts, such as (PrimitiveType)8 or (AttributeEnum)36. A reader cannot tell that a field is a string, long, bool or nested message, or which attribute a case handles, without looking up the enum's numbering. Mistakes are easy to make and hard to spot in review. I want every field definition and attribute case in these classes to use the enum's own member names. Behaviour must stay exactly the same: the same types, field ids, list flags, field order and returned attributes.

Right now this class reports its fields through getFieldDef, getAllFields and getFieldAttribute, and every type and attribute kind in them is an integer cast to an enum. UserPrefix, GUID, DisplayName and SMTPAddress use (PrimitiveType)8. ThreadId uses 5, IsHardThrottled uses 11, and OriginalUser uses 13. The attribute switches branch on (AttributeEnum)36 for the XML attribute, 37 for the XML element, and 13 for ProtoMember. The comments already point at the problem. One says OriginalUser "uses the same type code as OffsetList", and another says four fields "share the same PrimitiveType". Those notes exist only because the numbers say nothing on their own.

The fix is to write the enum member each number stands for. Judging from how each field is serialized, 8 is String, 5 is Long, 11 is Bool and 13 is Message. For attributes, 36 is XmlAttribute, 37 is XmlElement, 13 is ProtoMember and 25 is List. I could leave the casts and add comments, or define local constants. Both would duplicate the enum and could drift from it, and the code already takes PrimitiveType and AttributeEnum as parameters. Named members also let the compiler catch a renamed or removed value, which a literal cast never does. Before settling each name, I will still check the numbering against the enum declarations. The mapping only holds if those declarations really give these members these values.

The substitution has to preserve values exactly, so I am changing only the type argument and the case labels. Names, field ids, the isList and isEnum flags, and the outer fieldId % 10 bucketing stay as they are. In getAllFields, OriginalUser is still appended last, after UserPrefix, and the comment warns that position-dependent code relies on that order. The OriginalUser element attribute keeps its unnamed, unqualified form, and each field keeps returning null for attribute kinds it does not carry. In a switch on an enum, two labels naming the same member would fail to compile, so any mistake that turned two cases into the same label would show up at build time.

Message (13) and ProtoMember (13) share a number but belong to different enums. The numeric overlap is a coincidence and must not lead me to swap one name for the other. The same holds for List (25), which the OffsetList class uses alongside XmlElement and ProtoMember.

The same pattern runs through the other generated message classes. These include the one with just the four string fields, the OffsetList holder, and the IdaMsg class with dagDBs, clientEntity and the two bool flags. That last class spells the type fully as XmlManagedMsg.PrimitiveType. All of them should be converted together so the style is consistent. Whatever generator or template emits these classes probably needs the same treatment, or the casts will come back on the next regeneration; that still needs a look.

A test should pin behaviour, not spelling. For each field id, getFieldDef should return the same name, type, id and flags as before. getAllFields should produce the same sequence, with OriginalUser last. getFieldAttribute should return an XmlAttributeAttribute or XmlElementAttribute for the matching kind, and a ProtoMember with the field's id. It should return null for a known field asked about a kind it lacks. Comparing the serialized output of a populated instance before and after the change would also catch any type code that was mapped to the wrong member.